When the form's tabs change, ParameterXfmrForm builds its list of levels with its own inline collector loop. Other places in the tools probably gather elements for a category through a shared helper. The form should get its levels the same way, so that level collection behaves consistently and is kept in one place.

Today TabControl1_SelectedIndexChanged creates a new ElementSet on every tab switch. It runs a FilteredElementCollector over MyDoc filtered with OfClass(GetType(Level)) and inserts each element into ListOfLevels. This happens before the check that exits unless TabPage5 is selected. The loop repeats logic that GeneralTools already offers through GetElementSetFromCategory, so I will replace it with a call to that helper, passing BuiltInCategory.OST_Levels. That is simpler than keeping a second, class-based collector in the form.

Filtering by category instead of by class could change what comes back. OST_Levels might also match level element types, or other elements in that category, unless the helper excludes types. I need to check how GetElementSetFromCategory builds its collector, including whether it calls WhereElementIsNotElementType. I also need to check that ListOfLevels consumers later in the form still get only Level instances. A test should open a document with several levels and confirm that ListOfLevels holds exactly those levels after any tab change, with no element types included.